When no server process is running, calling Stop, Kill or Restart on a module can leave it stuck in Stopping or Killed, and Start then refuses. These commands should do nothing harmful with no process, the state should return to Stopped, and exits of a real process should always be noticed.

The base process class hides Process.Start with a `new` Start that forces EnableRaisingEvents on. Because `new` only hides the method, that forcing happens only when the call goes through the derived type. The Forest module even sets EnableRaisingEvents to false and relies on the hiding method to turn it back on. I would rather drop the hiding Start entirely, so that EnableRaisingEvents means exactly what it says. Each module that subscribes to Exited then turns it on itself, starting with The Forest. The remaining call sites still need a look.

The stuck states come from Stop, Kill and Restart setting a state and then acting even when no process exists. Only the Exited handler clears that state, and with no process it never fires. Modules need to ask whether a process is alive, so I am making ProcessRunning protected rather than private. It already returns false when HasExited throws or the process is null.

The Forest's Stop should go straight to Stopped when nothing is running. FiveM's Kill and Restart should return early in that case. FiveM's Stop falls back to Kill while there is no RCON connection, and Restart kills the process in that case. A test should call Stop, Kill and Restart before anything is installed, then check that the state is 0 and that Start still goes ahead.